In the arena, the icons in the player's own deck get a row of unnamed true/false flags. As a result they do not behave as the player's own units should. Each filled slot should have its button active, show its level as the sort label, respond to long press, and be movable like any unit the player owns rather than a friend's. The arena party slot icon should still hand back its unit so the slot can show HP, attack, cost and luck. Each call site should state plainly which of these options it wants, so the intent cannot drift again.

Today each filled member slot in SetPlayerDeck calls EditUnitData with seven positional arguments: true, true, false, the chara data, false, false and SortType.Level. These bind to _isCollider, _isLongPress, _isChangePosition, _charaData, _isSelecter, _isGetUnitData and _sortType. So the icon gets its collider and long press, but _isChangePosition is false, which is how a friend's unit is treated, and _isGetUnitData is off. A bare "false" in third place is easy to misread, and with it the deck treats the player's own units as not movable.

Rather than flip one positional boolean, I want every arena caller to name what it asks for: isSortButtonEnabled, isDispLevel, isDispFriendBg, charaData, isFriend, isDispDropIcon and sortType. UnitIconBase gets an entry point with those parameters. It maps them onto the existing options: collider and long press follow the button flag, change position is the opposite of isFriend, unit data is always fetched, and the sort type collapses to None when the level isn't shown. ArenaEnemyDeck and ArenaLocationListItemUnit switch to the same named form. In the location item, isDispLevel takes isFriendMode, and the unit it returns is still null-checked. For the named calls to bind cleanly, _isSelecter on the long overload loses its default, and a separate four-argument overload serves the short calls. The defaults that overload passes differ from the old ones, so its existing callers still need a look.

A test should build a PvP team with members in slots one and three and set the transit to Arena_Confirm. It should then check icon ids 7, 0 and 8, the level sort labels with an empty middle slot, colliders only on filled slots, and long press plus change position on a member. A location slot set from chara 32 should show its unit's HP, attack, cost and luck.